The adapter that runs the norm engine for a driver hands back an incomplete picture. Weekly rests, the weekly-rest compensations and the night periods always come back empty, even though the engine works them out. Its evaluations also ignore the driver's undocumented periods and the recorded nations and regions, because neither is ever passed in. Callers that list weekly rests, show where owed compensation was placed, or mark night work therefore see nothing. Results that depend on gaps or on the country are likely wrong too. Fill these in from the engine's results wherever it provides them.

Right now `Finish()` sorts the activities and feeds each span to the context with `context.덷(type, begin, end, false)`. It collects co-driver spans into `crewPeriods` and then prepares the context with `context.덷(false)` before it evaluates the norms. The `undocumented` intervals and the `nationsAndRegions` entries exist in the class, but nothing in `Finish()` hands them to the context. So the engine evaluates as if there were no undocumented gaps and no recorded places. After the evaluations, `GetWeeklyRests()`, `GetWeeklyRestCompensations()`, `GetAETRDays()`, `GetSafetyRests()` and `GetNightPeriods()` all return fresh empty objects. The comment above them claims the results keep none of these in usable form, and for three of them that is not true.

The fix on the input side is to add the data before `context.덷(false)`. Each undocumented gap becomes a `돎.돗` interval in the context's `돇()` collection. Each place becomes a `돛.뎔` record in `뎜()`, carrying the entry's time and nation. Order matters here: the data has to be in place before preparation, or the prepare step won't see it. I'm carrying only time and nation because those are the fields I'm mapping. Whether the region should also go through still needs a look at `돛.뎔`.

On the output side I read from `result` directly rather than rebuild anything from the activity list. Weekly rests come from the rests in `result.돏()`, filtered with `OfType<돖.덲>()` because that collection may hold other kinds. Each one becomes a template with its begin and end. It is marked `Done` when `result.뎛().덷(rest)` returns non-null, which means some week has been assigned that rest. Compensations map each owed item in `result.돀().clj` to its begin, end and amount, along with the intervals where the engine placed it. Night periods come from `result.돇()`.

The wording around `돇()` changes too. Its summary in the other type used to say "off-duty windows", which is misleading. It now says these are the night windows the norm gives each day, which is how the directive norms read them. AETR days and safety rests stay empty, because `독` doesn't keep AETR days with their criterion end and doesn't keep safety rests at all. I'm replacing the blanket comment with a short one on each of those two methods so the reason sits next to the method.

For tests, I want a case where an undocumented gap changes a norm's evaluation compared with the same activities without the gap. I also want a case where a recorded nation change affects a country-dependent norm. For weekly rests, the test should cover one rest that a week takes and one that no week takes, and check the `Done` flag on both. For compensations, a reduced weekly rest should come back with its owed amount and the placed intervals. Night periods should match `result.돇()`, and the AETR and safety lists should still come back empty.